The host command driver files no longer compile. Their using directives treat TrafoProfilStructure and TRTypes as namespaces, but both are types. The firmware must build cleanly again so the project and its new test suite can run.

This file imports Peldetix.DataAdapter.TrafoProfilStructure and Peldetix.Library.TR.TRTypes with plain using directives. The test code refers to TrafoProfilStructure.TRResultsRow, so TrafoProfilStructure is a containing type, and TRTypes probably is one too. A plain using cannot name a type, so the compiler rejects these lines. The nested row types and enums this driver relies on would then be unresolved. I could fully qualify every use instead, but that touches many call sites. A using static directive keeps the short names working with a one-line fix per file. I also drop Peldetix.Firmware.TR.Options, which is probably unused here or no longer resolves.

The sibling command files in this namespace need the same fix, and a few also have stale imports to prune. I still need to check that no short name becomes ambiguous once static members come into scope. The real check is that the solution builds. Beyond that, the startup test should pin that the main form falls back to DeviceControl_Sim and reaches Ready.